ItProject keeps its own product name next to the project name. Nothing seems to need that copy, yet every caller must supply it when constructing a project, and SetDetails keeps it in sync. Project objects should carry only the name, status and settings that are actually used.

Right now ItProject stores _productName. The constructor takes it as its own parameter, and SetDetails copies it from ProjectShortDetails.ProductName. The field looks like dead state, and in the test the same string ("Editor") is passed twice. I plan to drop the field and the constructor parameter, and to stop SetDetails from copying it. ProjectShortDetails keeps its ProductName, since other code may still read it there. Before I delete the field I need to search for any remaining reads of it. ItProject is serializable (the manager is marked NonSerialized), so I also need to check that saved projects with the old field still load.

The constructor is also called from ProjectManager.GetPossibleProject. I will update that call but leave its productName parameter in place for now, so its callers do not have to change in the same step. The PartsTests construction also needs the shorter argument list. That test should still show that ProjectModulePaths.GetModulePath builds the module path from the project name alone.